In the flange splice plate check, the factored live-load stress uses the minimum live-load factor. Because live load is never sign-tested and sets the reference sign, that understates the governing stress. The combination and its equation text should use the maximum live-load factor.

Right now the combined stress adds Eta times MinFactorLL times b6Mid. The comment says live load is always added with Eta and the LL factor, never sign-tested, and it sets the reference sign for the other terms. The other terms are probably tested against that sign and pick a max or min factor to match. So the live-load term is the driving effect and should take the maximum factor. Using the minimum gives a low design stress and possibly an unconservative splice check. The fix is to call MaxFactorLL instead.

The equation string under ReferencesStorage.Enabled prints the same factor, so it has to switch to MaxFactorLL too. Otherwise the reported equation would disagree with the computed number. A test should use loads where the max and min LL factors differ. It should check that the combined stress equals Eta times the max factor times b6Mid plus the other terms, and that the equation text shows the max factor.